On a machine whose current culture uses a non-Gregorian calendar, such as Thai, the phone log writes Buddhist-era years into each line's timestamp and into the daily segment file names. Log lines and file names should always use Gregorian dates, whatever the culture, so that logs stay readable and daily rollover and pruning keep working.

The log line in the write path and the day prefix "phone-{now:yyyyMMdd}-" are both built with plain interpolated strings. These format the DateTime with the current culture, so under th-TH "yyyy" gives a Buddhist-era year. The file name then disagrees with whatever compares and prunes segments by date, probably through the Segment regex and Prune(today). Old files would survive or be mis-sequenced. The sequence parse already uses InvariantCulture, so only the formatting side is missing.

I'll wrap both interpolations in string.Create with CultureInfo.InvariantCulture rather than calling ToString on the date alone. That keeps the templates readable and also covers any other culture-sensitive hole in the line. Other date formatting in the file, and probably in Prune, needs a look too. A test should set CurrentCulture to th-TH, log once fourteen days back and once today, and check that only today's segment remains and that it starts with a Gregorian timestamp.